When an employee is terminated with no earning components sent (only held notice pay, or only deleted components), the stored net pay on the pay run employee row is never updated. A termination with held notice pay and an empty earnings list should still store the adjusted net pay. Otherwise the payroll shows a stale figure.

Right now the netpay update on public.galmeliopayroll_payrunemployees sits inside the loop over the earning components. It is rewritten after each component has been saved, so the stored value follows the running total. Once the loop ends, the last write leaves the final value. When EarningComponents is empty, the loop body never runs and the update never fires. Any netpay already adjusted for held notice pay or deleted components is thrown away. That is the bug. The test case is a termination with isholdnoticepay true, netpay 30000, receivableamount 1000, and empty EarningComponents and DeleteComponents. It should store 31000, but the row keeps its old value.

The fix is to move the update out of the loop so it runs once, after all component saves. It still keys on the request's payrunEmloyeeId and not on any per-component id. This also drops the repeated writes, of which only the last one counted unless a later step failed and left the earlier writes in place. I considered adding a separate empty-list branch, but that would duplicate the update for no benefit. The test should pin down that the empty-earnings case stores 31000.